In the SandboxWorld scene the build menu is incomplete. The placeable panel has its four viewports, but nothing in the scene exposes the panel for later setup, so no build buttons can be attached to it. The upgrade controller's conveyor belt button is bound to a node that does not match a real button. Clicking a placed object opens an object panel that has nothing to fill its list with. That panel needs its button, message and stationed-employees selector rows, so the object panels the game code builds can appear without errors.

Right now the UI builder creates the placeable panel with `Tree`, keeps it in a local variable, and then uses `Bind` on its `UpgradeButtonController` for a list of button transforms, `conveyorBeltSystemButtonTransform` among them. Binding by name only finds a plain node, not the conveyor belt's real build button. The object panel is built with `ObjectPanelUI` on it, but its three row prefabs (`objectPanelButtonPrefab`, `objectPanelMessageDisplayPrefab`, `objectPanelNbrOfStationedEmployeesSelectorPrefab`) are never set. Any object panel that adds a row would probably fail as soon as a placed object is clicked.

The placeable objects are built in another part of the scene setup, and they need to put their buttons into this panel. So I will keep the panel in a static `placeablePanel` field that the `BuildButton` helpers can read. The conveyor belt entry can then point at the button created for the belt prefab instead of a bound name. That means removing `conveyorBeltSystemButtonTransform` from the `Bind` list here, so nothing else writes to it. The other tiered belt, baggage claim and fuel transforms stay bound as they are.

For the object panel I will build each row as a small prefab using the existing `Prefab` and `Tree` helpers. The button row is a `Button` with a child `Text`. The message row is an `Image` with `HeaderText` and `MessageText`. The selector has increase and decrease buttons, a `StationedEmployeesAmountDisplay/ValueText`, and an `ObjectPanelNbrOfStationedEmployeesSelectorHandler` at the root. Hand-built prefabs keep the scene independent of art assets, in the same way the blank art fill covers sprite fields. I still need to check which child names the handler and panel code actually look up, and whether the handler needs more references wired.

One ordering point matters: `placeablePanel` has to be set before the structure code calls `BuildButton`. That code reads the field without a null check, so the UI must be built first. A test should load the scene and check four things. The placeable panel holds a button in each expected viewport. The conveyor belt button transform on `UpgradeButtonController` is the belt's build button. The three object panel prefabs are non-null. Clicking a placed object such as the stand fills the object list without exceptions.